In the Packeta shipment-creation path, the local variable that holds the converted packet data is named `znadania`. The name is unclear and does not say what the value is. It should read as the packet attributes sent to `createPacket`, so the code is easier to follow and maintain. Behaviour must not change.

Right now the code converts the shipping list with `KONWERTERY.ListPacketaKonwerter.Get(list)` and stores the result in `znadania`. It then overwrites `addressId` with `kurier.Id`, after conversion, so the mapped carrier id is the one sent. Finally it passes the object to `_client.createPacket` together with the account password. The name `znadania` does not describe what the object is, and someone reading the code has to trace it to the client call to see that it holds the packet's attributes. I want to name it `atrybutyPaczki` to match that role and to stay with the Polish naming used nearby.

This is a pure local rename inside one method, so nothing outside it needs to change. I only have to make sure all three uses are updated: the assignment, the `addressId` line and the `createPacket` argument. The existing comment about setting the id after conversion still holds. No new test is needed. Existing tests on packet creation, if any, should still pass and should still show that the sent `addressId` equals `kurier.Id`.